In MonkeyFace, SetDefaultEyes and SetDefaultMouth take a boolean named `flag`. The name says nothing about what true or false means, so callers and readers must open the method to learn it. The parameter should be renamed to say it controls whether the default eyes or mouth are shown.

Right now SetDefaultEyes(bool flag) stores the value in isDefaultEyesShown and passes it to ToggleEyes. SetDefaultMouth(bool flag) does the same with isDefaultMouthShown and ToggleMouth. The name `flag` hides the meaning: true means the default features are shown. The fields it feeds are named isDefault…Shown, and ToggleEyes already uses `visible`. So the public setters are the odd ones out. I'll rename the parameter to isShown in both methods so it reads like the field it sets.

This is a rename of a local parameter only. The method signatures keep their types and names, so positional callers compile and behave the same. The one thing that could break is a call site that uses a named argument like `flag:`. I'll search the project for that, and it probably turns up nothing. There is no behaviour to test beyond checking that the project still builds.